The room-darkness drawing code, and several other rendering spots, is cluttered with casts that do nothing: ints cast to float before going into a Vector2, int expressions wrapped in (int) when they are already int, and byte push-up values cast to float before being multiplied by a float cell size. The casts make long draw calls harder to read and suggest conversions matter where they don't. I want these redundant casts gone so the calls read cleanly, with the rendered output exactly as it is now: same positions, sizes and colours, pixel for pixel.

The darkness overlay code builds long spriteBatch.Draw calls, and a few of them carry casts that change nothing. The side-door transit overlays on both the right and left walls pass (float)iY into new Vector2(...), even though iY is an int and the other component is already accepted without a cast. The sub-room fill below bottom entrances wraps 30 - House.txBotSubEntranceDarkness.Height in (int)(...) inside a Rectangle. The bottom-corner code computes fNonZeroY as (float)xParentHouse.lbyWallPushUp[...] * xParentHouse.v2CellSize.Y for both the first and the last column. None of these casts affects the result. They only make already dense lines longer.

I need to check each removal keeps the same meaning. For the Vector2 arguments, the constructor takes two floats and an int converts to float implicitly, so new Vector2(..., iY) gives the same value as the cast version. In the left-door call both arguments are then ints, -13 and iY, and that still resolves to the two-float constructor. For the Rectangle height, 30 minus a texture's Height is plain int arithmetic as long as Height is an int, which I expect since the other Rectangle arguments on these lines already use texture dimensions directly. That is worth a quick confirmation. For fNonZeroY, a byte multiplied by a float is promoted to float anyway, and every byte value is exactly representable as a float, so dropping the cast cannot change the product. The casts I keep are the ones that matter: the (int) truncations of float positions inside Rectangle constructors, (int)xParentHouse.v2CellSize.X and .Y where an int is really wanted, and (byte)(iI - 1) for the doorway lookup.

I'm limiting this to pure redundancy instead of also reshaping the expressions. The surrounding code invites more, such as folding repeated xTransform.v2Pos - Utility.Vector2_ToInts(xCamera.v2TopLeft) terms into a local, but that touches the arithmetic order of float sums and could move a pixel. Keeping to casts-only means the work can be judged by reading alone, and the rounding through Utility.Vector2_ToInts stays where it is.

The same cleanup goes through other rendering code too: the wall border tiling that uses the byte push-down and int source rectangles, the beam strip's Rectangle length, and the laser puzzle behaviour. That behaviour has a few cases that need more care than a plain int-to-float widening. Dropping the cast on the _EffectMaster_AddEffect result only compiles if that method already returns the specific effect type, probably through a generic parameter, so I need to look at its signature before relying on it. Comparing CAS.DifficultySetting > 0 without the int cast depends on the literal 0 converting to the enum, which is allowed for 0, but I'd still check it doesn't pick up a different operator. Passing iLaserWidthChange straight in as the scale should bind to the float-scale overload through implicit conversion, but I'd confirm no overload with a different parameter type is a closer match.

The edge cases here are about precision and overload choice, not runtime values. Byte to float and small int to float conversions are exact in this range. I can't think of an input where the result differs. The bottom-right corner still indexes lbyWallPushUp[byHouseWidth - 1], so a width of at least 1 is still needed, as the existing comment says. I'm not changing that.

For verification, the build should compile with the same overloads chosen. The test that matters is a render comparison: draw a house with side doors on both walls, a bottom sub-entrance and non-zero wall push-up at the first and last columns, and confirm the frame matches the current output pixel for pixel. Any difference would mean an overload or conversion changed.